The package writer has two problems. First, loading a package into an existing instance copies the new bytes over the old ones without emptying the buffer first. If the new package is shorter, stale bytes from the previous package remain after its end and can corrupt the result. Second, with the path constructor the in-memory stream is null until first loaded, so adding settings, a preview, properties or a data dump before any load fails. Each of these operations should work in both cases.

LoadPackage sets _MemStream.Position to 0 and calls CopyTo. This overwrites bytes from the start but never shrinks the length. A shorter incoming package therefore leaves the tail of the previous one in place, and the doc comment even documents that behaviour. Package.Open then reads a zip whose central directory and trailing bytes no longer match. The fix I want is to set the length to 0 before copying, so the stream holds exactly the new package. I'll also rewrite the comment to say the stream is emptied first. I'm not replacing _MemStream with a fresh MemoryStream, because reusing it keeps the existing reference that other members may hold. Truncating also mirrors what the method already does with position.

The second issue is in AddMainSettings, AddPreview, AddProperties and AddDataDump. Each one opens a Package directly on _MemStream. When the instance came from the path constructor, _MemStream is null until something loads it, so these calls throw. Each method should first check for null and, if so, populate _MemStream from _Fio.Load(). I'll put this lazy load in each of the four methods rather than in the constructor, so constructing the object stays cheap.

LoadPackage sets _Fio to null. It still needs a look whether any path can leave both _MemStream and _Fio null before one of these methods runs. Tests should cover two cases. One loads a large package and then a smaller one into the same instance, then checks the stream length equals the smaller input and that Package.Open succeeds. The other calls each Add method on a path-constructed instance without loading first.